Several button test classes (J3, J5, H7, H3, T4 and probably others) each carry their own copy of the same row bookkeeping. That is a private Linha helper, which clears any leftover row with the same key and then inserts, plus a list of deletes that Dispose replays in reverse. The copies should be shared from one place, with unchanged behaviour, so that a fix or tweak is made once.

Today each test class keeps a List(Of Tuple(Of String, Object)) of delete statements. Its Linha sub builds "DELETE FROM tabela WHERE firstcolumn = @p0" from the first listed column. It runs that delete first, so a row left behind by a crashed run doesn't break the insert. It then records the delete and runs a parameterised INSERT. Dispose reverses the list and runs each delete, so child rows go before their parents. This code is identical in every class. I'll move it into a small class next to the Contexto module, with Insere doing the delete-then-insert bookkeeping and Apaga doing the reverse cleanup.

A class rather than a module function, because each test instance needs its own pending list and xUnit builds a fresh instance per test. Shared state would mix tests together. In each test class, _linhas becomes an instance of the new class and Dispose calls Apaga. Everything else in Dispose stays where it is, in its current order: the turma UPDATE, the Report resets and _turma.Dispose. I keep the private Linha wrappers so the call sites don't change, and trim their summaries because the leftover-row note now lives on the shared class. There is no new behaviour, so the existing button tests passing unchanged, and leaving no rows behind, is the check.